Duplicate-start protection for mediators currently lives only in the system, which keeps its own record of which mediators it has started. A mediator started or stopped through any other path is not covered, so it can run its start logic twice. Each mediator should guard its own start and stop, so the behaviour holds whoever calls it.

Right now `BaseSystem` keeps a `startedMediators` set. Its `DoStart` loops over a copy of `mediators` and calls `mediator.DoStart()` only when the set accepts the mediator as new. Adding a mediator to a system that has already started follows the same rule. The removal path drops the mediator from the set and then calls `DoStop()`. So this dedup state exists only inside the system. It goes stale as soon as a mediator is started or stopped anywhere else, and it repeats state the mediator should own. I'm moving the started/stopped guard into the mediator, which probably needs a look in `BaseMediator`. Once that is in place, the system can call `DoStart()` and `DoStop()` unconditionally. The set and all its bookkeeping go away.

The edge cases all depend on the mediator's own guard. Calling the system's `DoStart` twice must not start any mediator twice. A mediator added after the system starts must start exactly once. A mediator that is stopped must be able to start again later. Tests should check each of these, and should also check that calling a mediator's start directly and then starting the system still runs its start logic only once.